The hardware interface's status page does not work when the program runs under Mono on Linux. The header, body and footer templates are not found, so the page fails, and the log file browser finds no files. The old-log cleanup and the page also spell the logs folder differently, which on a case-sensitive filesystem means two different folders. Download links for log files carry a stray trailing space in their URL. The page, the log list and the cleanup should behave the same on Linux as on Windows, using one logs folder.

Today the page builds every file path by combining the base directory with a relative path written with backslashes. Examples are "Assets\\page\\header.html", the matching body and footer paths, and "logs\\" for the log browser. On Windows that is fine. On Linux a backslash is an ordinary filename character, so Path.Combine produces a single name containing backslashes that does not exist. File.ReadAllText then throws, and as the existing comment notes, a missing header.html fails the whole page. Both log listings use a DirectoryInfo built the same way, and each method has `if (!directory.Exists) return "";`. Under Linux that directory never exists, so the lists come back empty without any error.

The simplest fix is to write these relative paths with forward slashes. Windows accepts "/" as a separator just as it accepts "\", so the paths keep working there. Mono on Linux resolves them to the real Assets/page and logs folders. I could split each path into separate segments for Path.Combine. That would be cleaner in principle, but it changes more call sites and gains nothing, because forward slashes already work on both platforms.

The logs folder name also needs to agree across the code. The service's periodic cleanup calls IOUtils.ClearOldFiles on BaseDirectory combined with "Logs", with a capital L. The page reads "logs". On a case-sensitive filesystem these are different directories, so the cleanup would miss the folder the page lists, or the other way round. I'll switch the cleanup and its debug message to lowercase "logs". ClearOldFiles returns early when the directory is missing, so a wrong name fails without any sign, which is one more reason to line the names up. The NLog configuration probably writes into a logs folder too. It still needs a look so that its target uses the same lowercase name.

While I'm in the log browser, both href builders append " \"" after the file name. That leaves a space inside the quoted URL, so the link points at "/logs/name " instead of "/logs/name". A browser may encode that space, and the static file server then finds no file. Dropping the space makes the href exactly "/logs/" plus the file name. The visible link text keeps its leading space, which only affects display. The `using System.ServiceProcess` at the top is probably unused here now that service hosting sits in a base class elsewhere, so it can go. The remaining platform-specific usings in the page also deserve a check so the file builds under Mono.

A test should run on a Linux or case-sensitive setup and check three things. Content, along with the header and footer, loads without throwing when the Assets/page files exist. The log list includes files placed in the lowercase logs folder, and each href ends exactly at the file name with no trailing space. A missing logs folder still yields an empty string. A separate check should confirm that the old-file cleanup targets the same lowercase logs directory the page lists, and that it keeps files whose names contain Moedeiro or Noteiro.